Loading protobuf-encoded save data into a concrete type that implements ISaveData goes down the wrong path, so the data isn't restored through the save buffer as intended. Separately, reading an int or float array whose stored entry is null throws instead of being handled gracefully. Both should load cleanly.

In the protobuf deserialization branch, the check is `typeof(T).IsAssignableFrom(typeof(ISaveData))`. That is true only when T is ISaveData itself or object, as the comment admits. It is false for any concrete class implementing ISaveData. Those types are exactly the ones that can be built with `new T()` and filled from a SaveBuffer, so they miss the path meant for them. The fix is to reverse the operands, `typeof(ISaveData).IsAssignableFrom(typeof(T))`, and update the comment. I'm not adding an `is ISaveData` check on an instance, because the type test already expresses the intent. A test should confirm that a concrete ISaveData class round-trips through this branch.

GetIntArray and GetFloatArray only check that TryGetValue succeeded. A key mapped to null then reaches the byte-length arithmetic and fails. Adding `&& bytes != null` sends that case to whatever the fallback after the if returns. I still need to look at that fallback. Tests should cover a null-valued key for both getters.